The combo-list builder's flag parameters are named in a misleading way. One name means one thing in the dispatcher and a different thing in the helpers it calls. For example, the dispatcher's "supportLocActive" selects which list to build, while a helper's "supportLocActive" receives the dispatcher's "sosCenterExist" and removes two entries. Anyone reading or calling these methods can easily pass flags in the wrong meaning. Please give the parameters names that state what each flag represents: radio version, model variant, and the two optional hardware features. Behaviour must stay exactly as it is.

Today `GetItemsForSource` takes four booleans after the list kind. If `bSHUpdata` is set it returns `GetFilteredFieldItems`. Otherwise, if `supportLocActive` is set, it returns `GetKeyedFieldItems`. Otherwise it falls back to `GetFieldItems`. The last two booleans, `sosCenterExist` and `sosMapExist`, are forwarded to whichever helper is chosen. Inside both helpers, though, those arrive under the names `supportLocActive` and `sosCenterExist`. The first decides whether two items are removed, and the second decides whether one trailing item is removed. So the name `supportLocActive` carries the dispatcher's version-selection flag in one place and the dispatcher's `sosCenterExist` in another. That is the root of the confusion: the names have drifted from the values that actually flow through them.

I'm fixing this by renaming only. The dispatcher's parameters become `kind`, `isHighVersion`, `isR7F`, `hasGps` and `hasBluetooth`, in the same positional order. Both helpers take `hasGps` and `hasBluetooth` for their two feature flags. The names should describe what the flags mean, not echo whatever a caller happened to call its local variable. I'm not reordering parameters, not introducing an options object, and not touching the item lists. Any of those would change call sites and add risk for what is purely a readability fix. The item construction, the `StringTable` lookups and the removal logic all stay as they are.

Positional callers are unaffected because types and order are unchanged. `GetItemsForSource` and `GetFilteredFieldItems` are public, though, so any C# caller using named arguments such as `supportLocActive:` or `bSHUpdata:` would stop compiling. I still need to search the project for named-argument uses of these methods. I also need to check at the call sites that the values passed really correspond to the version, variant, GPS and Bluetooth meanings I'm assigning. The new names are probably right given how the flags gate these items, but they should match what callers compute. `GetFieldItems` keeps its `model` parameter name; only the dispatcher's own parameter becomes `kind`.

A test should pin down that behaviour is unchanged. The variant flag must take precedence over the version flag. With both false, the plain field list comes back. In both filtered helpers, a false `hasGps` must drop exactly the two gated entries, and a false `hasBluetooth` must drop only the trailing entry. Comparing item counts and keys for each combination of flags before and after the rename would catch any accidental argument swap.